The starting life count is written out as the literal 3 in two places: once when the menu seeds saved progress on first launch, and again when a level starts. A shared Constants class already holds NUMBER_LIFE, but neither place reads it. Changing the number of lives means finding every copy, and the saved value and the in-level value can drift apart. Both should come from a single source.

In MenuManager's Start, the first-launch branch guarded by GameSharedPref.IsFirst calls GameSharedPref.SetLife(3). GameManager's Start sets totalLife = 3. Constants.NUMBER_LIFE is also 3, so today all three agree, but nothing ties them together. I'll switch both call sites to Constants.NUMBER_LIFE. I'll also reword its doc comment, which currently says its use is unclear, so it records both uses: lives at the start of each level and the value saved on first launch. I'm keeping it a const int rather than moving it into GameSharedPref, because the game manager needs the value without touching saved prefs.

Since I'm already in MenuManager's Start, I'll shorten the tk2dButton subscriptions from explicit new ButtonHandlerDelegate(...) wrappers to method-group syntax. This compiles to the same delegate subscriptions, so behaviour doesn't change. The value stays 3, so runtime behaviour is identical. A check should pin down two things: on a fresh first launch the saved life equals NUMBER_LIFE, and a level shows the same count in txtLife. Any other literal 3 that means lives probably still needs a look.